The client forms bind a control to an autopsy number, but the pathoanatomic autopsy document entity has no attribute for it. The binding has nothing to resolve against, so the entity should expose an autopsy-number text attribute that the forms and query expressions can reference.

This entity in AKUZ.Entities has an existing region of constants and StepString expressions for its CDA paths. That includes aCdaSectionDocinfoPathAutopsyID with siaCdaSectionDocinfoPathAutopsyID, and pCdaDocumentPathoanatomicAutopsy with sipCdaDocumentPathoanatomicAutopsy. None of these is a plain attribute for the number the form shows. The form control is bound by name to "AutopsyNumber", and the control kind tells me the type is a string. So I am adding a separate region for form-used attributes. It holds a name constant, a typed StringField accessor over Fields[aAutopsyNumber], and a StepString for use in expressions. This follows the same pattern I'm applying to the sibling entities, for example EpidemAnamnesisText and SanatoryCardNumber.

I am not reusing the CDA docinfo path. That path is about document structure, not the value the user edits. The name must match the form binding exactly, and the cast must match however the field is declared in the metadata. That declaration is probably in another file and still needs a look. A test should check that Fields["AutopsyNumber"] resolves, that it is a StringField, and that siaAutopsyNumber carries the same name.